In the routine that builds word-condition intervals in XWordsFile, the local that accumulates the start of each new interval is called `maxVal`. It actually holds the interval's lower bound, so the name misleads anyone reading the code. It should be renamed to match its role, with no change in behaviour.

The method computes `seed` as the list's share of AllWordsCount. It then sums `m_seed` over every entry already in _m_wordConditionList into a local named `maxVal`. That total becomes the new WordCondition's `m_lowBound`, and the total plus `seed` becomes its `m_upperBound`. So the variable is the starting point of the interval, not a maximum. The nearby comments already call it the lower bound and the start point. The name `maxVal` contradicts them and makes a reader think it is the upper edge. I'm renaming it to `lowBound` so it matches `m_lowBound`, the field it is assigned to.

This is purely a rename inside the method. The arithmetic, the foreach over _m_wordConditionList, and the `m_index` calculation from `list[0][0]` all stay as they are. The comment about a second Init appending intervals above the first still describes the current behaviour, and I'm not changing that here. No other code refers to a local, so nothing else needs editing. Existing tests on the interval bounds should pass unchanged.